The test host builds a scene that misbehaves in two ways. First, with the inventory open, pressing Cancel closes it but also opens the pause menu. In the game, Cancel should close the inventory or the notes and do nothing more. The new inventory test checks exactly this: after opening the inventory and pressing Cancel, the inventory is closed and `Pause.isPaused` stays false. Second, the four navigation objects `GoToH`, `GoToB`, `GoToG` and `GoToD` carry no tags, so cursor behaviour that depends on the tag under the mouse cannot be checked for them. Both need fixing so the new inventory and world tests can run against the host.

Right now the host creates the canvas, then the inventory, its icon and the other UI, and only afterwards the pause panel and the `Pause` object. I think frame updates run in the order objects were created. If so, the inventory handles Cancel first and closes itself, which probably sets `isOpen` back to false. `Pause` then looks at the same key press, finds nothing open, and pauses. That would explain Cancel doing both. The check in `Pause` that should stop this is probably fine; it just runs too late in the frame. I still need to check `Pause`'s update to confirm it reads the inventory and notes state before acting.

The fix that needs no change to game code is to create the pause panel and the `Pause` object right after the canvas, ahead of the inventory and the notes. I move the whole pause block: the `PanelPause` prefab with its image, the title, the four buttons and the `Pause` component. None of it depends on anything created later, so moving it is cheap. I leave a comment explaining why the order matters, so nobody moves the block back. A different approach would be a flag or a frame delay in the inventory. That changes behaviour the real game relies on, so I prefer to match the order the real scene probably has. The fade and the achievement notice stay where they are.

For the tags, I loop over "H", "B", "G" and "D" in `BuildWorld` and set each `GoTo` object's tag to its own name. I still need to check that those world objects exist under exactly those names. The tests should cover two things. The first is that "click IconInv" followed by "key Cancel" leaves both `isOpen` and `Pause.isPaused` false. The second is that moving the mouse over each `GoTo` object gives the matching cursor.